When a directory is zipped with the archive helper and the caller picks a compression level, only files at the top level get that level. Files in subdirectories are always compressed at Optimal. Callers who ask for no compression, for speed or for already-compressed content, should get that level for the whole tree, subdirectories included.

The `CreateEntriesFromDirectory` extension walks `Directory.GetDirectories(path)` and calls itself for each subdirectory. It builds the entry prefix from `baseEntry` plus the directory name and a slash. The recursive call hardcodes `CompressionLevel.Optimal`, and an explicit comment says recursion always does this whatever level the caller passed. So a caller passing `NoCompression` gets a mixed archive: top-level files stored as requested, nested files deflated. I think the fix is simply to pass the incoming `compressionLevel` through the recursion. Adding a separate parameter for a "subdirectory level" would be needless API surface. I'll also rewrite the comment so it no longer says the opposite.

For the test, I'll build a temp directory with one subdirectory holding a highly compressible file of 1000 'x' characters. I'll archive it with `NoCompression` into a MemoryStream and leave the stream open. Then I'll reopen it and assert that the entry "a/deep.txt" has a `CompressedLength` of exactly 1000. Under Optimal that file would shrink sharply, so the assertion tells the two behaviours apart. I'll pass null as the base entry and delete the temp directory once the archive is written.